When an article's product slots are topped up with random products from its related categories, those products should never repeat a fixed product or an associated product already placed in the list. Today the exclusion list for the random query is assembled separately in the calling code from the current collection, rather than coming from the one fixed-id list the associated-products step already works with. I want one list that is carried through both steps and grows as associated products are found, so that the two lookups always agree on what is excluded.

The caller passes `fixedProducts` by value into `GetAssociateProducts`, which hands it to `GetRandomizedAssociatedProductsForArticle` and appends the results to `productList`. Anything the helper does to its copy of the string is lost on return, so the random-category step cannot rely on it. To make up for that, the caller builds `excludedProducts` itself. It joins `fixedProducts` with every id in `productCollection`, drops empty entries, and sends the result to `GetRandomizedProductsForArticleRelatedCategories`. That leaves two places deciding what counts as excluded.

I am making the `fixedProducts` parameter `ref`, updating the doc comment to say the ids of the found products are added to it, and having the caller pass that same string straight to the random query. The ad hoc join goes away. I prefer this to keeping the join, because the helper is the one that knows which associated products it actually added. The exclusion list then has a single owner that grows in step with the collection. I need to confirm that the helper's body really appends each found id to `fixedProducts`. If it does not yet, it has to be written in the same change, or the random query will exclude only the original fixed ids.

The old join filtered out empty entries, which covered an empty `fixedProducts`. The helper's appending has to do the same. With an empty starting list or no associated results, it must not leave a leading or trailing comma, and it must not add duplicate ids. The DAO should get either an empty string or a clean comma-separated list. A test should check that the random query receives the fixed ids plus every associated id returned. It should also cover the case where the associated step returns nothing, and check that the final collection has no duplicates.